The `Replace` method on the UI model collection names its parameters `item1` and `item2`. Callers and readers cannot tell which item gets taken out and which goes in. The parameter names and the explanatory comment should make clear which item is replaced and which one replaces it.

`Replace` looks up the slot whose `QualifiedName` matches the first argument. If one is found, it removes that argument from `children` by instance and inserts the second argument at the same position. Only the order of the arguments tells you which is which, and the names `item1` and `item2` carry no meaning. The comment above the method repeats those names, so it reads just as ambiguously. I am renaming the parameters to `oldItem` and `newItem` and updating the comment to match. The comment notes that when the lookup matches by name but the instance differs, `Remove` deletes nothing, yet the new item is still inserted, so both entries remain.

Behaviour stays exactly the same, and only names change. The method is internal, but callers can still pass the arguments by name. Any call using named arguments would need updating, and that is probably worth a quick search. Existing tests only need to keep passing. A test that puts the old item in a specific slot and checks that the new item ends up in that slot would document which argument is which.